The Ditto Director main window no longer builds against the current shared libraries. It still calls the logger through its one-letter methods, sets the app name in the old place, and uses old names for the native config-search status and remote security type. It also depends on window-position settings, an administrator switch to turn off automatic updates, and an update check, none of which exist in the project yet. I want the app to build and start again with unchanged behaviour. The window position should be remembered between runs, and administrators should be able to set "DisableAutoUpdates" in the registry to stop automatic update checks.

The main window's constructor does several things in order. It sets the app name through ZaltefenSettings.AppName, starts window-position tracking, and sets up DittoNative. It then logs the startup time and environment details through Logger.I. Unless DittoDirectorRegistrySettings.DisableAutoUpdates is true, it checks for updates, but only when the user is an admin. Elsewhere the class logs with Logger.V, Logger.E and Logger.D. It compares the config search status with ConfigSearchStarted, ConfigSearchFailed and ConfigSearchSucceeded, and treats DTNRemoteSecurityType.NoSecurity as "moderator controls disabled". The shared libraries probably now expose the logger as Info, Verbose, Error and Debug, shorten the enum members, and keep the app name on ZaltefenWindowsEnvironment. So every one of these call sites fails to compile.

I could add small shims, such as logger extension methods named I/V/E/D or constants that alias the old enum names, and leave this file alone. I'd rather move the code to the names the libraries use now. Shims would hide the drift and would need upkeep on every library update. Renaming keeps the behaviour the same: each log call keeps its tag, text and level, only the method name changes, and each status branch still calls the same handler.

The security-type rename needs more care than a find-and-replace. NoSecurity maps clearly to None. The password window, however, checks two members to decide whether to show the four PIN boxes. I'm mapping Password_Medium to OnScreenCode and Password_Moderator to OneTimeCode, so the "Moderator Code" prompt and the PIN concatenation in GetPassword still fire for both kinds of code. Before relying on that pairing I still need to check it against the native enum. The config-status switch must still cover Started, Failed and Succeeded. The room-code check image must still appear only when the status is Succeeded and the text box has text.

The other half of the work is the types the window already assumes. DittoDirectorSettings keeps MainWindowPos in the current user's registry under one app key. Reading parses the stored string, and I expect a null result when nothing has been saved yet, which the Window_Loaded guard already allows for. Setting the property only stages a value, and SaveSettings writes it, returning false if nothing was staged. DittoDirectorRegistrySettings.DisableAutoUpdates reads the same path with the current user's value first and then the local machine's. It counts as disabled only when the value parses as true, so a missing or unparseable value leaves updates on. App.CheckForUpdatesAsync builds one updater from the UpdateEndpoint config value. It wires the updater's installing event to MainWindow.CloseBecauseOfUpdating and logs any failure instead of throwing, so a bad endpoint can't crash startup. An About window gives the user a forced check.

Other pieces need a look too: the device list rows, the standard button type used in the XAML, and any other callers of the renamed logger or enum members across the project. Each has to line up with the native wrapper types, DittoRemoteDevice and DittoRemoteConnection, and with the connection's startup visibility that decides whether Approve appears.

Tests should pin down the registry behaviour, because that is where the new logic sits. Saved position: none exists at first, a staged position saves successfully, and reading it back gives the same left, top, width and height. DisableAutoUpdates: false when nothing is set, picked up from the local machine, and overridden by the current user's value. Each test must delete the app key under both hives afterwards so runs don't leak state into each other.